On the sign-in screen, pressing Back while the guest sign-up panel is open should close that panel, not jump straight to the "Are you sure?" quit prompt. Only a second Back, once the panel is closed, should ask and then quit.

The current start-screen test presses Escape on the bare sign-in screen after `wait 3` and expects the "Are you sure?" message box right away. It never opens anything first. After tapping `Canvas/Buttons/GuestButton`, a panel that the test sees as `Canvas/LoginPanel` probably appears. The start scene's back handling likely still goes straight to the quit prompt at that point, so the user loses their place. I want Back to dismiss the topmost open panel first, the way a phone's back button usually behaves, and to reach the quit confirmation only when nothing is open. The handler for this still needs a look. It should check whether the login panel is visible before it raises the message box.

The test should tap the guest button and let things settle. It should press Escape and then assert that `Canvas/LoginPanel` is no longer on screen. After that it should press Escape again, check the "Are you sure?" text, and confirm that tapping Yes still logs `Application.Quit`. The test's name should describe this two-step flow.